The dashboard configuration list has two cases that are not covered and probably do not behave well. First, when a group holds exactly one widget, the configuration should show that group again with the widget in it the next time it is opened. Applying again from there should give the same dashboard, with no errors. Second, when a user starts a new widget and cancels its popup, nothing should be left behind: the group stays empty, and applying leaves the dashboard model without items. Both need tests so they stay fixed. The steps for making a new group also need to be shared between test files.

The existing test for a new coloured group does its group setup inline. It opens the configuration with DashboardManageAction and selects the row whose ID is "root". It runs ManageDashboardNewGroup, sets the caption on the popup's DashboardItemEvvavo and accepts. A new test of folded groups in another dashboards test file needs exactly the same steps. So I'm moving them into DashboardsTestData as ConfigurationWithNewGroup(app, dashboard, caption), which returns the configuration window. The existing test then calls it with "Money", and nothing else in that test changes.

The first gap is a group that holds only one widget. The configuration list is built back from the dashboard's layout model. I suspect a layout group with a single child may be read as the widget alone, or that applying the read-back tree a second time may fail. The other files this touches still need a look to confirm where that happens. The test builds a "Team" group under root with one Balances widget and applies it. Then it reopens the configuration and finds the one group that is not root. It checks that the caption is "Team" and that its single nested element is "Balances". It applies again, recreates the dashboard's controls and asserts that app.Exceptions is empty. It finishes by checking that the dashboard shows exactly one DashboardViewItem, captioned "Balances". I filter with IsGroup and an ID other than "root" so the root group is never picked by mistake. The widget uses Color.Empty so colour handling doesn't mix into this case.

The second gap is cancelling a new widget. The existing NewBalancesItem helper leaves the widget popup open and hands back the item and the configuration window. The item's ParentGroup already points at the group it would join. That suggests the new item may be attached to its parent before the user confirms. If so, a cancel could leave an empty or half-filled widget in the tree, and a later apply would write it into the model. The test keeps a reference to that parent and then calls app.Cancel. It asserts that the parent's NestedElements is empty and applies the changes. It expects the message "The dashboard changes were applied." and asserts that the "Dashboard" view's Items in the application model are empty.

I'd rather have the helper in DashboardsTestData than copy the steps, because a second test file uses them. The helper selects root through Rows(configuration) instead of going through CollectionSource.List directly, which keeps it short. DashboardsTestData will need a using for the non-persistent Dashboard namespace so it can see DashboardItemEvvavo.

The header comment at the top of the file should also list the two new cases, next to the ones it already describes. Whatever production changes these tests drive belong to other files, and I'll check them against these assertions rather than assume how they work.

What the tests pin down is this. A single-widget group keeps its caption and its child across a full read-back and a second apply. Rebuilding the dashboard after that raises no exceptions. A cancelled new widget touches neither the in-memory tree nor the saved model.